The lights and cameras of the 3D control react to IsLightEnabled and IsCameraEnabled only when code assigns the property directly. If the value comes from a binding, a style, a trigger or SetValue, the property changes but the scene does not, so lights and cameras stay as they were. Both properties should affect the scene however their value is set, so they behave like normal WPF properties in XAML and MVVM code.

Today IsLightEnabled and IsCameraEnabled are registered on IFWObject3DControl with FrameworkPropertyMetadata that has only a default of false. The real work, EnableLights and EnableCameras, is called from the CLR setters right after SetValue. An existing comment already says this side effect runs only through the CLR setter. WPF's binding and styling system writes through the dependency property directly and never calls the CLR wrapper, so any value set that way skips EnableLights and EnableCameras completely.

The fix is to move the side effect into a property-changed callback registered in the metadata. For each property, a static handler casts the DependencyObject to IFWObject3DControl and passes the new bool to EnableLights or EnableCameras. Each accessor then just wraps GetValue and SetValue, as WPF convention requires. I could keep the call in the setter as well, but then a direct assignment would run the side effect twice, and it would still be wrong for every other path.

One change in behaviour: the callback fires only when the value actually changes. Setting false while the property is at its default of false no longer calls EnableLights(false), whereas the old setter always did. I should check that nothing depends on that repeated call, for example to reset a scene. The callback can also fire early, for instance while XAML is still being applied, so EnableLights and EnableCameras probably need a look to confirm they work before the 3D content exists. A test should bind each property, toggle the source and check that lights and cameras follow. It should also check that setting a value through a Style reaches the scene.